The polyline simplification helpers in the machine view-model code carry explicit conversions that add nothing. Point differences are cast to Vector2D before their angle is taken, and UTM-to-geographic results are cast to Position2D before the GeoPolyLine2D is built. One routine also computes a distance into a local that is never read. I want this code tidied so it reads cleanly and builds without needless conversions or dead locals. The simplified polylines must keep exactly the same points and coordinates, both here and in the sibling filtering routine that builds its result the same way.

Today the routine walks the UTM points. For each triple it forms two difference vectors, vecA from points[i-2]-points[i-1] and vecB from points[i-1]-points[i], each cast to Vector2D. It turns each into an ArcDegree through a long closed-form atan expression that reads only X and Y. A second loop builds a Line2D from points[start] and points[start+1] and keeps a point when the absolute DistanceFromPointNormal reaches distancia.Value. Before that check it stores the same distance in a local called distance, which nothing reads. Finally it maps each point through zone.ConvertUtmToGeo, casts the result to Position2D and hands the array to GeoPolyLine2D.

The casts are probably redundant. The subtraction most likely already yields a vector type with X and Y, and GeoPolyLine2D most likely accepts the element type that ConvertUtmToGeo returns directly. I still need to confirm both against the geometry library before dropping them. One risk is that removing a cast changes which constructor overload is chosen, or swaps an explicit conversion for an implicit one with different behaviour. If the subtraction's type lacked X and Y, the angle expression would simply fail to build. I'll drop the cast rather than add a helper or rewrite the angle code, because the aim is only to shed noise. I'll delete the unused distance local instead of reusing it in the condition, so the call inside the if stays as it is. The sibling filtering routine that maps polylinefiltred in the same way needs the same Position2D cast removed so the two stay consistent.

A test should feed a fixed set of UTM points into each routine and check two things. The retained indices and the resulting geographic coordinates must match the current output exactly. That includes collinear runs that get trimmed by the RemoveRange step, and points whose deviation lands near distancia.